The background resync of untagged documents in the document manager is unreliable. Documents are processed in parallel, up to ten at a time. When that happens, the permissions computed for one document can end up applied to another, and some contract and document updates go missing from the batch. The follow-up call that updates untagged document permissions also gets no real document URLs, so it cannot reach the right files. Each document should keep its own permissions, every pending update should be collected, and the permission update should receive the actual URLs of the documents.

Right now the untagged-document pass calls GetContractDocumentsNotTagged and runs Parallel.ForEach over the results with MaxDegreeOfParallelism set to 10. The variables usersPermArr, usersPermAllArr and UserPermission are declared before the loop, so every iteration shares them. While one thread is still splitting, trimming and joining the email lists for its document, another thread can overwrite those values. The result is that one document's permission set gets applied to a different document. Moving the three declarations into the lambda body gives each iteration its own copies. Since UserPermission becomes a new instance per document, nothing leaks between iterations. That seems cleaner than putting a lock around the whole body, which would serialize the loop and defeat the point of running it in parallel.

The second problem is ltUpdateContract and ltUpdateUntagDocument. Both are List instances that get Add calls from parallel iterations with no synchronization. List<T> is not thread-safe, so concurrent adds can lose items or corrupt the list. I could switch to ConcurrentBag, but the code later reads these lists with Count() and Select. Wrapping each Add in a lock on the list itself is the smallest change and leaves those later reads alone. Those reads happen after the Parallel.ForEach has returned, so they don't need a lock. I'd still like to confirm whether any other code touches these lists while the loop runs, and whether the outer loop that builds ltUpdateContract is itself running in parallel.

The third problem is that each DocumentEntity built for ltUpdateUntagDocument gets FolderID, RowKey and ShareMailIDs, but never DocumentUrl. So the uerldoc array passed to oAuthManger.UpdateUntaggedDocumentPermission contains only whatever a new DocumentEntity holds by default. Copying doc.DocumentUrl from the source entity fixes that. One edge case: a source document with an empty URL would still go through. Whether UpdateUntaggedDocumentPermission tolerates that probably needs a look. The comments next to the declarations and the adds describe the old unsynchronized behaviour, so they need to change to match.

A test should run the resync over several untagged documents that have different user email sets, with parallelism in play. It should check three things. Each document's permissions match only its own users. The contract list and the untagged-document list contain one entry per qualifying item, with none lost. The URLs passed to UpdateUntaggedDocumentPermission equal the source documents' DocumentUrl values and are not defaults.